When the form or control that owns the L1 item queue is closed or disposed, its high-priority dequeue thread keeps looping forever. This can keep the process alive after the UI goes away and wastes CPU. The worker should stop when its owner is disposed.

Right now the constructor creates `l1Reset` and starts `l1Thread` on `ItemDequeueL1` at Highest priority. The loop is `while (true)`, which has no exit. Since the thread is a foreground thread, it can probably hold the process open after the window closes. It also keeps running against a disposed owner.

I'll add a volatile `l1Stopped` flag and make the loop condition `!l1Stopped`. From the `Disposed` event I set the flag and signal `l1Reset`, so a thread waiting on that event wakes and sees the flag. I assume the loop waits on it when the queue is empty; I still need to check that. I'm also marking the thread `IsBackground`, so even a thread stuck mid-iteration can't block shutdown. I'm not using `Thread.Abort`, because it is unreliable and tears the thread down mid-operation. Items still in `l1Queue` at dispose time get dropped, and I think that's acceptable. A test should dispose the owner and assert that `l1Thread` ends within a short join timeout.